Reading and writing attributes on a RobotStudio ProjectObject is clumsy. Every call goes through the static helper class: ObjAttributes.WriteString(obj, key, value), ObjAttributes.ReadBool(obj, key, default), and so on, with the object passed as the first argument. The int attribute helpers elsewhere work the same way.

I want to call these as methods on the object itself, such as obj.WriteString(key, value). Call sites get shorter and easier to read, and these helpers become the usual way to handle object attributes across ProcessPac.

ObjAttributes is currently a plain public class. It holds only static helpers: WriteString, Remove, ReadString, WriteBool, ReadBool, and probably other typed variants in parts of the file I'm not touching. Each takes a ProjectObject named Obj first, then a key, and all but Remove then take a value or default. I can get method-style calls without wrappers and without moving the logic. The class becomes static, and Obj is marked with `this` on each method. I'm doing this rather than adding instance wrappers or a new class so that existing static calls like ObjAttributes.ReadBool(obj, ...) still compile unchanged. Only the convenient form is new, and no bodies change.

Extension methods only work inside a non-nested static class, so the class has to become static. That means it must not be instantiated anywhere, and I still need to check for that. WriteIntAttribute and ReadIntAttribute in another ProcessPac file get the same `this` treatment. Their enclosing class must also be static and top-level, which I need to confirm. Helpers in this file that I'm not converting stay callable the old way, but the set should probably be made consistent later. I also need to check that no other static class in the imported namespaces defines extensions with the same names and signatures, since that would make calls ambiguous. A test should show that an attribute written with obj.WriteString reads back through both ObjAttributes.ReadString and obj.ReadString. It should also confirm that the default is still returned for a missing key.